In the table-header grouping dialog (表头分组) for a table field, three things misbehave. Choosing 删除节点 before any node is selected fails instead of doing nothing. Using 后移 on a group that already holds a column can reorder the groups wrongly or lose one of them. After a group that holds columns is deleted, those columns cannot be dropped into the tree again, so the header cannot be rebuilt.

The wanted behaviour is that deleting with nothing chosen is a no-op. 后移 should swap a group with its next sibling and keep every group. Columns under a deleted group should become available again. The saved Head attribute should reflect what the user finally arranged.

Today `menudelete_Click` reads `treeControl1.FocusNode.ImageIndex` without checking for null, so it throws when nothing is focused. It only removes the focused node's key from `NOD` when that node is a data item (image 6). When a group is deleted, the data items under it are removed from the tree but stay in `NOD`, and the drop handler probably refuses them as already placed. `menuadd_Click` has the same null exposure. In `makenewtreedown`, the next sibling is found through `innod.NextNode`. In this tree that walks into `innod`'s own children, so for a group holding a column it yields the child instead of the sibling. The `LastNode.NextNode` branch throws when that last node has nothing after it. The check `nextkey == innod.Key` is almost never true, so the next sibling never takes the moved node's slot. Slots can then collide in `RootNOD`, and a group can probably drop out of the tree.

My fix is to guard both menu handlers with an early return when `FocusNode` is null. On delete, I walk the whole branch being removed and release every image-6 node from `NOD`, not just the focused one. This matters for the root too, where deletion only clears the children, so all of them must be released. For the move, I take the next sibling from `parent.Nodes` by index rather than by `NextNode`, and compare each visited node's key against `nextkey`. The moved node then gets INT+1 and the sibling gets its slot. I prefer indexing into the parent's collection over patching the `NextNode`/`LastNode` walk, because the walk's meaning depends on whether nodes have children, which is exactly what broke. When the moved node is already last, `nextkey` stays empty and no sibling is matched.

The test drives the dialog from the designer's `butHead` on 生命体征 (T3), whose columns are 体温, 脉搏 and 呼吸. First it clicks 删除节点 with nothing chosen, which must not fail. It then adds groups G1 to G3 under the root and drops 体温 into G1, so G1 has a child when moved. It moves G1 down and records the root's children, expecting G2, G1, G3: three groups, with G1 after G2. Next it deletes G1 and drops 体温 onto the root, then confirms. The T3 element's Head attribute must contain "S1|体温^", which proves the column was released and placed again.

For that I need a small helper that selects a column in `listitm` and invokes `tc_DragDrop` at the screen point of a tree row. That is how I stand in for the end of a drag from the list.